Inside the capture window's class, the small static helper that paints selection grips is called `Handle`. Because the window probably inherits a native `Handle` property from its control base, the plain name now means the paint helper rather than the window handle. That makes the window handle awkward to reach from anywhere in the class and likely produces a hiding warning. Plain `Handle` should mean the window handle again. The grips should look and sit exactly where they do today.

Today `Handle(Graphics, Point)` paints a 6×6 box centred on the point, filled white and outlined in the accent blue. The paint routine calls it in two places. One is each point returned by `MarkGeometry.Handles(Selected)` when a mark is selected. The other is each point from `RegionPoints()` around the capture selection. `CaptureWindow` uses `Font` and `Label` and does its own painting, so it is probably a form or control. If so, a member named `Handle` hides the inherited window-handle property. Any code in this class or its other partial files that wants the HWND (interop, focus, message calls) would hit the method group or a compile error.

I could make every window-handle use write `base.Handle`. That leaves a trap for the next person and keeps the hiding warning. Renaming the paint helper to a verb that says what it does, `DrawHandle`, fits better beside `DrawMagnifier` and removes the clash at the source. The body stays exactly the same, so the geometry and colours do not change.

Both call sites need the new name. It is static and private by default, so any other callers would sit in the other parts of this partial class. I still need to search those and update them. Then I need to check that no remaining `Handle` reference there was meant to paint. For a check, the project should build with no member-hiding warning on `CaptureWindow`. `Handle` inside the class should resolve to the window handle. Grips on selected marks and on the region should render the same as before.